The test classes for the Help menu and its start-up pop-ups carry job codes, HP1 to HP6. They appear in the class comment and inside the test method names, for example ClientCommunication_HP1_MarksTheTickedMessagesRead. The same codes run through the other modules' test classes too: AC, IT, EX, MS, PR, CE and IC. These codes mean nothing to someone reading the tests or the test runner's output. They clutter the names and will drift as jobs are renumbered. The tests should be named and described only by the screen and the behaviour they check.

In the Help tests, the class comment reads "Help menu and start-up pop-ups (HP1-HP6)". Each test name has three parts: the screen, then a job tag such as HP1, HP3, HP4, HP5 or HP6, then what it checks. The tag adds nothing the name does not already say. The screen prefix, like ModuleManual or UserLogDetails, already says what is under test, and the trailing phrase says the behaviour. The tag is an outside numbering that a reader has to look up elsewhere, and it breaks up the readable part of the name. The other modules' test classes follow the same pattern.

I'll drop the parenthesised code range from each class comment and drop the middle segment from each method name. The screen prefix and behaviour phrase stay exactly as they are. I considered keeping the codes as xUnit traits so they could still filter runs, but nothing appears to rely on them. Keeping them in any form keeps the upkeep problem. A plain rename is the least disruptive choice.

Renaming methods is safe for xUnit, because discovery goes by the Fact attribute, not by name. Anything that filters by test name with these codes, such as a CI filter or a run script, still needs a look. I also need to check that stripping the tag leaves no two methods with the same name in one class. For example, IncomeTaxReport_PrintsTheTaxPaidOfTheMonth and IncomeTaxReport_PrintsJanuarysTaxPaidAlone stay distinct, and the two EmployeeDetailEntry tests still differ in their trailing phrases. The test bodies don't change, so the existing assertions keep pinning the same behaviour. Success here is simply that the suite builds and every test is still discovered.